When the credential endpoint returns an expiresAt that carries a UTC offset, and the machine runs in a zone ahead of UTC, the token provider gets the expiry wrong. A token that expires in seconds then looks valid for hours and keeps being served from cache. Cached tokens should expire at the real instant the server gives, whatever the local time zone.

Today `MachineIdentityAccessTokenProvider` takes `credentialResponse.ExpiresAt`, a `DateTime`, and always wraps it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)`. That is correct only when the value really holds UTC clock time. When the JSON carries an offset, the deserializer probably hands back a `Local`-kind value already shifted into the machine's zone. Relabelling that as UTC pushes the expiry forward by the local offset. So in a zone ten hours ahead, a token due in 30 seconds stays cached for about ten hours.

The fix is to branch on `Kind`. A `Local` value gets `ToUniversalTime()`. Anything else keeps the current `SpecifyKind` treatment, and the `default` case still falls back to five minutes. I could switch the response property to `DateTimeOffset`, but that changes the response contract. Checking `Kind` keeps the change local, so I'll also update the comment. The test should return an expiry 30 seconds out at a +2 offset, set TZ to Etc/GMT-10 with `TimeZoneInfo.ClearCachedData()`, and restore it in a finally. It then calls twice and asserts two requests, since a short-lived token should not be served from cache on the second call.